The QKB locale details view crashes with a null reference when it is opened for an entity that is not a locale and a QKB lock change or QKB reload event then fires. Those events should be ignored for such entities rather than throwing, so the panel stays usable.

The constructor sets Locale only when the entity is an IQKBLocale, but the event subscriptions happen either way, as the existing comment admits. HandleQKBLockChanged compares qkbPM.ID against Locale.QKB.ID, and OnQKBReloaded compares Locale.QKB.ID against qkb.ID before checking Tabs. With a non-locale entity, Locale is null, so either handler dereferences null as soon as the event is raised.

I could subscribe only inside the IQKBLocale branch, but the subscriptions probably pair with unsubscription elsewhere in the view, and I'd rather not disturb that symmetry without checking it. A null check on Locale at the front of each condition keeps the current wiring and makes both handlers no-ops for non-locale entities, so I'll update the comment to say that. I'm assuming Locale.QKB is non-null for real locales, so I won't guard it. A test should build the view with a non-locale entity, raise both events, and confirm that nothing throws and no tab is touched. For a real locale, the behaviour on a matching ID should stay the same.